Several test fixtures in tempbase2.Tests each carry an identical loop that fills Parameters.RecordDT with per-minute records. Consolidate this so the record layout is written once. Then a change to the schema or the start time needs editing in a single place, and fixtures cannot drift apart.

Four test builders each fill p.RecordDT with the same loop. It starts at 2026-01-01 08:00 and adds one row per value, each a minute apart. Id and num are set to i + 1, Value1 takes the value, Value2 is 0f, and Mark, Pause and Stop are false. The copies only differ in whether the array is called Values or values. This is plain duplication. If a new column is added to the table or a default changes, each copy has to be found and edited by hand.

I'll move the loop into a small internal static helper in the test project that takes the Parameters and the float array. It goes next to the existing test code, so every fixture can call it. The helper should not create the table or call CalculateParameters. Some callers set RecordDT = Public.CreateTable() themselves and others don't. Some call CalculateParameters afterward, and one asserts on its return value. Those steps stay with each caller. The helper must keep the exact timestamps and column values, because the existing tests' expectations depend on them. So the current tests passing unchanged is the check.